The photo viewer's status strip still gets its file icon and tooltip from the old dual-size icon list singleton. The rest of the attachment components are moving to the newer icon manager, which hands back images. This leaves two icon caches that can disagree. I want the viewer to get its small icon and its type-name tooltip from the same source as everything else. When the photo file is missing, the tooltip should still say "File Not Found".

Right now, when the photo file exists, the viewer builds a thumbnail. It then calls AttachmentIconListManager.SingletonInstanceDualSize.GetFileIcon, which returns the small icon and overwrites strTSLLabelFileIconErr through an out parameter. When the file is missing, it pulls the "EXT_FNF" image out of that manager's ImageListLarge. I am moving to AttachmentIconManager.Instance. Elsewhere GetIcon on it now returns an Image, so I can assign it straight to imgTSLLabelFileIcon. It has no out parameter, so I fetch the tooltip text separately with GetFileTypeName on the same path. That keeps the existing behaviour where the type name replaces the "File Not Found" default only when the file exists.

For the missing-file branch I could try to copy the old "EXT_FNF" placeholder into the new manager. Instead I set the icon to null. The default tooltip text still explains the state, and it avoids depending on the old list at all. What still needs a look is whatever later assigns imgTSLLabelFileIcon to the label: it must cope with a null Image without throwing. Other callers of the old singleton probably need the same migration before it can go. A test should pin two things for an existing file: the icon is non-null and the tooltip is the type name. For a missing file it should pin that the icon is null, the tooltip reads "File Not Found", and the width label shows "N/A".